The battle tests build the first map's level buttons out of a bare hand-made object that carries MaoXianControl and LevelControl. They should use the level screen the adventure map actually opens, so that what they exercise matches how a player reaches the levels.

Today levels() creates an inactive GameObject named "maoxian", adds MaoXianControl and LevelControl to it, activates it, runs one frame and returns the control. The comment claims that the two components share one object "as in the scene", but the test writes that assumption out by hand. If the scene's wiring differs, or later changes, the test keeps passing against a layout nobody builds. The scene builder now holds an adventure map, and the guide's maoxianLv1 button already calls adventure.openLevel(1). So I will open the Adventure panel through Play.open<Adventure>(), call openLevel(1), run a frame, and return Play.find<MaoXianControl>().

This follows the same move in the other test classes: tank, rules, activity and tribe now take their objects from the scene through Play.find or real button clicks instead of building them. The thing to check is that openLevel(1) really activates an object with MaoXianControl on it, and that Play.find returns that one rather than some other instance. The tests that call levels() should keep pinning down the level buttons' behaviour unchanged, and they now also confirm that opening level 1 from the map brings up that control.